The HighEdit wrapper fails under Mono. Creating the window fails because no caption is given, and disposing the wrapper goes wrong because Mono will not destroy a native window that has no Control behind it. The editor should be creatable and disposable on Mono, as it already is on .NET.

Today the wrapper builds a CreateParams with a class name, style and position but leaves Caption unset. That means null. .NET accepts a null caption, but Mono's window creation does not, so the HighEdit window never gets made there. Setting Caption to string.Empty is the smallest fix. It gives the same visible result on both runtimes, and nothing else in the parameters needs to change.

Dispose calls DestroyHandle and then ReleaseHandle. It relies on destruction firing OnHandleChange, which marks the wrapper as disposed. Mono only destroys windows that belong to a Control, and this wrapper is a bare native window, so DestroyHandle cannot work there. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I skip DestroyHandle and only call ReleaseHandle, and the window then goes away with its thread. I can't use one path for everything, because .NET still needs the explicit destroy.

One edge case needs a look. On Mono, OnHandleChange may not fire from ReleaseHandle alone, so I should check that the disposed flag still gets set. A test should create and then dispose an editor under each runtime and confirm that neither step throws.